On the payment screen, pressing DEL on the focused payment line should remove that line and correctly update the totals and change/missing amount. Ctrl or Alt chords, such as Ctrl+B, must not trigger the shortcut of the payment condition with that letter.

Today txtValor_Validated exits only when PDV.glEmVenda is false. Otherwise it parses the typed amount, calls SetValor and asks Pagamento.MostraDados(False) to redraw. When DEL removes the line that holds the focus, the textbox probably still gets its Validated event as the focus leaves it. The handler then writes a value and redraws for a line that is no longer in the panel. I'll add a second exit condition, Me.Parent Is Nothing, because a control taken out of pnPagamento has no parent. Doing the check inside the handler keeps it local. The other option is for the removal code to unhook the event or set a flag, which spreads the concern. I'll use the plain Or the file already uses, since both operands are simple reads.

In LayPagamento's key handling, the Case Else branch compares ChrW(KeyCode) with each line's pbTeclaAtalho. A chord carries modifier bits, so any value above Keys.KeyCode should return False before that loop runs. A test should check that Ctrl+B returns False and leaves pbPagamentoFocoPosicao at 0. It should then press Down and Delete, and check that 5 lines remain and pbTrocoFalta is -13.39.